Some local variable names don't match what they hold. BossInfo.Create builds its result in a variable named `ei`, which reads like the enemy-info abbreviation. Please rename these so each name reflects its type or contents, making the data classes easier to read and search. Behaviour must not change.

Right now BossInfo.Create makes a new BossInfo, fills in id, name and the underscore-prefixed stats from _power through _rewardDiamond, and returns it. The local holding it is called `ei`. That is the same short name used for EnemyInfo objects, so anyone searching for enemy-info handling also lands in the boss factory. I'm renaming it to `bi` to match the type. The assignments and the return value stay exactly the same. The change is purely about names, and a C# local rename can't affect callers.

The same cleanup applies elsewhere. EnemyData.AddNewEnemyInfo stores its EnemyInfo in `pi`, which becomes `ei`. In LevelData, the lists named `towerId` and `enemyId` hold Tower and EnemyL objects, not ids, so I'm renaming them to describe what they contain, along with their uses in the LevelInfo.Create call. I see no edge cases. A compile plus a quick check that bosses, enemies and new levels still get the same field values should be enough.